The Android image-scaling service leaks native bitmap memory. Each time an image is scaled and cropped to a square JPEG and returned as base64, the source, scaled and cropped bitmaps keep their pixel buffers until the garbage collector runs. Repeated use can run the app out of memory. That native memory should be freed as soon as the base64 result is ready.

The method decodes a source `bitmap`, scales it into `scaledBitmap`, and crops that into `croppedBitmap` with `Bitmap.CreateBitmap`, using an x- or y-offset depending on the branch. It then compresses the crop as JPEG into `resultStream` and returns the bytes as base64. None of these bitmaps is recycled, so their native pixel memory lingers until the managed wrappers are collected. That can take a while, because the GC does not see the native allocations. My fix is to call `Recycle()` on the scaled and cropped bitmaps in each branch right after `Compress`, then on the source bitmap before the return.

Recycling after `Compress` is safe, because the bytes are already in `resultStream`, and `ToArray()` does not touch the bitmaps. One edge case worries me. If the scale or crop returns the same instance it was given, for example when no scaling is needed, recycling twice should be harmless. But recycling `bitmap` would also kill `scaledBitmap`, and that order needs a look. It is also worth checking whether callers reuse the bitmap they pass in. A test should confirm the output is unchanged for both landscape and portrait inputs.